The naming in the max-projection helpers no longer matches what the values mean, which makes this code harder to review than it should be. The image-size helper takes a "continuous tiles" flag while the metadata property it receives and the comments all speak of contiguous tiles. The number of Z tiles is called a depth. The projected voxel sizes are held in generic "value" variables. I want these names to say what they hold and to match the vocabulary used elsewhere, with no change in behaviour, so the projection sizing can be reasoned about safely.

MaxProjectionUtils has, besides GetMaxProjectionVolume, two helpers at issue here. GetMaxProjectionImageSize computes the page size of a projection for a given plane. GetMaxProjectionMetadata builds the projected ImageMetadata from the source by swapping voxel sizes per plane type and clearing VoxelZSize. The logic in both is sound. The problem is the vocabulary. The boolean parameter is named hasContinuousTiles, yet the caller passes sourceMetadata.HasContiguousTiles, and the doc comment and inline comments already say "contiguous tiles". Anyone reading the signature sees two different concepts where there is only one.

Inside the contiguous-tiles branch, a local called tileDepth holds Ceiling(Planes / StandardTileSize). The comment beside it says outright that this is the number of tiles along Z, as in the example of 300 planes with a tile size of 128 giving 3. "Depth" suggests a size in voxels, not a count, and that is exactly the kind of confusion that causes off-by-a-factor bugs when someone later touches the XZ and ZY tuples. I'm renaming it to zTileCount so the tuples read as the tile grid with Z substituted for the collapsed axis.

In GetMaxProjectionMetadata, the locals valueX and valueY really are the projected voxel X and Y sizes. Naming them voxelXSize and voxelYSize lets the `with` initializer read as a plain field-by-field mapping. The intermediate newMetadata variable adds nothing, so I'll return the `with` expression directly. The switches themselves stay untouched. For XZ, X comes from VoxelXSize and Y comes from VoxelZSize.GetValueOrDefault(). Unsupported plane types still throw InvalidOperationException.

I considered going further, for example folding the repeated hasContiguousTiles checks into one branch. But that would change control flow, and the first branch's comment relies on StandardTileSize failing before the size is used. A rename-only pass keeps behaviour provably identical. The sibling cleanups follow the same rule: dropping the Vector2IU alias in the max-projection providers and SPData, and fixing the swapped XZ/ZY plane-size names in ImageBuffer so MaxX maps to ZY and MaxY maps to XZ with matching sizes. Other call sites of GetMaxProjectionImageSize probably pass the argument positionally, but any that use a named argument hasContinuousTiles: would break the build, so I need to search for them.

There are no new edge cases because nothing executes differently. The cases that matter stay the same: a missing StandardTileSize under contiguous tiles, a plane count that is not a multiple of the tile size so the count rounds up, and an unsupported plane type.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, I'd want tests that pin down the following. The XZ tile grid should be (Tiles.X, ceil(Planes/StandardTileSize)), with TotalHeight equal to Planes. The ZY grid should be the mirror image. The metadata for XZ and ZY should carry the Z voxel size into Y or X respectively, with VoxelZSize null and PlaneType set.